The directory of known career pages cannot say which company scopes a page belongs to, such as work employers or US employers, so the company list cannot be split along those lines. Each page should carry that membership, and the pages should come from data shipped with the app. If that data is absent, the directory should still list the public company index alone.

The CareerPage record holds only Name, Slug, Url, Roles and Collections, so LoadCompanies has nothing per page to decide scope membership. I am adding two booleans, IsWork and Us. I also want the pages read from an embedded JSON resource instead of being kept in code, probably as a hard-coded list today. I read it through GetManifestResourceStream, the same way Script loads page scripts. Unlike Script, a missing resource here does not throw. It yields an empty set, so the directory falls back to the public index. A null deserialization result also becomes empty. JsonSerializerOptions.Web handles camelCase names, and a flag missing from an entry defaults to false.

Lookups by slug ignore case. ToDictionary throws on duplicate keys, so I apply DistinctBy on Slug with the same comparer first, and the first entry wins. Two other things still need work. LoadCompanies has to use IsWork and Us, and the project file has to embed the JSON under the matching logical name. Tests should cover duplicate slugs that differ only in case, case-insensitive lookup, the flags deserializing from camelCase keys, and an empty result when the resource is absent.